On the first game after the app is relaunched, the per-game statistics do not start clean. A game that falls short of the saved per-game best (for example, fewer perfect jumps) should leave that best alone and show no new-record card. It should not be judged against leftover state.

In `StatisticController`, `Awake` loads `m_StatisticModel` through `LoadData()` but does not reset the one-game counters. The first game after a launch probably builds on whatever the loaded model holds for the current game. That could push a game's perfect-jump count past the saved `PerfectJumpPerGame` and produce a spurious best or record card. The method that clears these counters, `RestartOneGameStatistic`, already exists. Calling it right after `LoadData()` in `Awake` fixes the problem where the bad state starts, so it does not depend on some start-of-game path running first. I still need to check that this reset touches only the per-game fields and leaves saved totals and bests as they are.

The test saves a model with `PerfectJumpPerGame = 2` and seeds `UnityEngine.Random`. It starts a game and makes two jumps, of which one should be perfect, then closes the ad to end the run. It then asserts that the saved `PerfectJumpTotal` is 1, that `PerfectJumpPerGame` stays 2, and that no cards are shown.